When the game boots or the downloader runs, the language strings and the unit list never reach ExternalData. Both live as prefab assets inside downloaded bundles, and nothing today reads those prefabs' contents into ExternalData. As a result, lookups such as GetLanguageData for ticker text and the units table come back empty. The data load should read each bundle's prefab and fill ExternalData, so that text and unit stats are available after loading.

Both ABRLoad and LoadParam are called the same way by the boot's and the downloader's pages: each LoadParam names a bundle asset by asset_path and asset_name and carries a callback that receives ExternalData, the loaded asset and extra data. The gap I need to close is at the end of that chain. For a language string prefab or a unit list prefab, the callback has to turn the asset into populated data. The prefab payload begins with a type name, LanguageStringAsset or UnitList, followed by JSON. The language data sits nested under lsd.dataLsd.lss as id and languageString pairs. The unit list is an array of units with id, nameJP and a nested hp.s. I plan to give ExternalData setters, SetLanguageString and SetUnitList, that accept the loaded asset and fill the lookup tables. That keeps the parsing in ExternalData, which owns the data, so each page does not parse it itself. I still need to check how the other setters deserialize their assets and match that approach.

The test should go through the real path. It serves both bundles from the test Server, loads the manifest, and drives ABRLoad.Update until it finishes. Then it checks that GetLanguageData("ticker_12") returns "Welcome", and that units[7] is keyed by the unit's id, not its list position, with nameJP "Hero" and hp.s equal to 100. Those checks pin down the nested language path, the keying of units by id, and the parsing of nested stat objects.